BaseController no longer compiles. Its partial files declare the same event delegates twice, with different signatures and access levels: AppConnectionCreatedEventHandler, UpdateOtherControlEventHandler, SetCtlEnabledStateEventHandler and others. Several events also declare their own parameter lists, while handler types with the same names exist elsewhere in the class. The class should have one consistent set of event signatures so that it builds. Controllers, forms and plug-ins that subscribe to these public events from outside the class hierarchy must still be able to see and use the handler types.

Right now the "Delegates" region in this partial declares BeginRefreshElementAttributeEventHandler, InitializeObjEditorEventHandler, SetCtlEnabledStateEventHandler, UpdateOtherControlEventHandler and the three AppConnection/AppStyleNumber handlers. They mostly use sender/e-style parameter lists. The partial file that holds the other delegates declares the same names again, with different shapes. There BeginRefreshElementAttributeEventHandler takes an INumericControl, AppStyleNumberChangedEventHandler takes a SettingCollectionTypeEnum, and UpdateOtherControlEventHandler takes a Control, not sender and controlName. Both sit in the same partial class, so they are duplicate member declarations. There is a second source of clashes. Events such as BeginUpdateAllControls(), ControlsUpdated(), ViewUpdated() and InitViewUpdated() are declared with inline parameter lists, so VB generates an implicit nested delegate for each one, named after the event with "EventHandler" appended. The other partial already declares those exact names explicitly, for example BeginUpdateAllControlsEventHandler and ControlsUpdatedEventHandler, so those names collide too.

I want one source of truth. I'll delete the delegate block here and leave a comment pointing to BaseController.8.vb. Then I'll rewrite every event in this file as "Event X As XEventHandler", so VB stops generating implicit delegates. The alternative is to keep this file's signatures and drop the other set. But the other set is the one the rest of the file list already lines up with: ControlsUpdatedEventHandler carries initializedState As Boolean, and the INumericControl variant of the refresh handler also lives there. So I keep that set.

Access levels need attention. BeginUpdateAllControls, ControlsUpdated, the partitioned events and the AutoGen events are Public. A Public event cannot use a Protected delegate type. The other partial therefore has to make the AppConnection*, AppStyleNumberChanged, BeginRefreshElementAttribute, InitializeObjEditor and UpdateOtherControl handlers Public. This also keeps UpdateOtherControlEventHandler Public, as it was here. SetCtlEnabledStateEventHandler can stay Protected, because the SetCtlEnabledState event is itself Protected.

Some signatures change, and existing code will break on them. ControlsUpdated now carries a Boolean, so every RaiseEvent ControlsUpdated() call and every handler has to be updated to pass or accept initializedState. SetCtlEnabledState now takes a Control. UpdateOtherControl loses its sender and controlName parameters. The AppConnection handlers lose sender and e. I still need to look for RaiseEvent and Handles sites in derived controllers and in the legacy controller, which the comment says also defines the partitioned events. The first check is simply that the project compiles. After that, a test should confirm that ControlsUpdated fires after UpdateAllControls with the expected initializedState value, and that BeginUpdateAllControls fires before it. A test should also confirm that handlers declared outside the class can subscribe to these public events.